When a scripted test session pauses a level, the harness's state line only says "paused". It does not say which pause-menu control is selected, so checks on pause-menu navigation cannot be written. The line also leaves out the background camera position and the zoom size, which makes camera and parallax problems hard to diagnose. In addition, the "pause" and "submit" keys only set the xbox-prefixed inputs, so code that listens on the generic inputs never receives them. The harness should report all of this and drive both kinds of input.

Today the key handler sets only "xbox.Pause" and "xbox.Submit" for the pause and submit keys. The in-level state string shows scene, position, animator state, hp, coins, caps and the camera position, and adds " paused" when Time.timeScale is 0. Each pause and submit key will now also set "gen.Pause" or "gen.Submit". That way, whichever input naming a listener probably reads, the key arrives, and I don't need to find out which one each component expects.

For the state line, I'll add the CameraBG's posCamera position and the camera's orthographicSize after the camera position. The level bounds box is now sized from the map, so being able to see the background offset and zoom helps a lot when checking parallax. When paused, the line should name the selected control and its caption. menuState already builds exactly that text inline from EventSystem.current. Rather than copy it, I'll pull it into a small helper that both menuState and the in-level state use.

The helper has a few edge cases. EventSystem.current may be null, or nothing may be selected, and both give "none". A selected object with no Text child gives an empty caption through the null-conditional. The selection part appears only when timeScale is 0, so unpaused output keeps its present shape plus the new camera fields. Tests that match the state line should then pin down two things: that pressing pause shows "paused, selected resume" with the caption, and that submit on that button resumes the level.